The nightmare boss code uses throwaway one-letter and generic local names such as step, v, temp, a, g, h and e. The orb volley, the laser fade-in and aim, and the minion spawn are all hard to read because of them. The same problem runs through the enemy, obstacle, ghost, parasite and bullet scripts. I want these locals renamed so each name says what the value is: a bullet index, a fade factor, an eye transform, an angle, spawn coordinates, an enemy. Behaviour must stay exactly the same. This is a readability pass only, so later gameplay tuning is less error-prone.

In the boss, the shot-debuff volley computes m_shotdebuff_index modulo m_bullets.Length into a local called step and plays that bullet. The laser update clamps m_elapsed_lasershot_time / m_laser_fadein_time into v. It scales radius and length by v, loops over m_dummy_eyes through a local called temp, and lerps from the eye's forward toward the aim by v. The summon loop picks a whole-degree angle into a, then computes g and h on an ellipse and creates an enemy into e. The comments next to this code already have to explain what each letter means. That is a sign the names carry no information. The laser comment even says "Blending by v", so it has to change along with the variable.

I'll keep the scope to renaming locals. I won't extract helpers or restructure the loops. Those changes would tempt me to fix other things in the same pass and make review harder. For the names: step becomes bullet_index, because it is not a step but an index into m_bullets. v becomes fade, since it is the fade-in fraction used both for size and for direction blending. temp becomes eye. a, g and h become angle, x and y, because they end up in p.x and p.y. e becomes enemy. The one risk is shadowing. In the summon block, x and y must not collide with any other local or field in that scope. z already exists there, so x, y and z read naturally together. I need to check that no outer x or y is declared in the enclosing method. In the laser loop, px and dx stay as they are, since they already read as position and offset along x.

Edge cases should be untouched because every expression keeps the same operands. The modulo wrap for volleys longer than the orb count stays the same. The Clamp01 on fade stays the same. The DRAG branch's mirrored ±dx stays the same. The null check on the eye also stays, even though it comes after eye.forward and eye.position are already read. That ordering is unchanged by the rename, and I'm not altering it here. Random.Range(0, 360) with ints still yields 0..359.

The other scripts get the same treatment so the codebase is consistent. The player distance vector s becomes offset in Object_Enemy and in the Web, Pocket and plain Obstacle classes. In Object_Enemy, max_info becomes ability_info, zoomDecrease becomes arc_height, and v becomes dice in the reward roll. The hit-shake values become amplitude plus shake_x, shake_y and shake_z. The ghost's cloak scale becomes blend, and the parasite's underscore-prefixed locals get descriptive names. In RedCell, TUNNEL_SIZE and tmp become tunnel_radius and pos_xy. The bullet's _speed becomes speed, and I should confirm it doesn't clash with a member in that class. Comments that mention the old names need updating too.

There is no new behaviour to test. What a check should pin down is equivalence. The project should compile without new shadowing warnings. The volley should still cycle bullets by index. Laser radius, length and direction should still ramp with the fade fraction. Spawned minions should still land on the same ellipse with the ability bound at level 2.